The attendance transfer fails on installations whose setup differs from the default. With a SQL source, the connection always signs in with a fixed account written into the code, not the credentials configured for the site. With an Access source that has a password, the connection string is malformed because the password part is not separated from the data source. And when the log table's employee column has a name other than "EmployeeCode", both the daily transfer and the all-dates transfer fail their employee filter. These should all follow each site's configuration so the transfer works on any supported setup.

The static `sourceConn` string is built once from `provider`. For SQL it takes server and database names from app settings, but the user id and password are fixed literals. For Access it joins `AccessPath` and `AccessPassword` with only a space. `AccessPassword` is probably a fragment like "Jet OLEDB:Database Password=…", and without a `;` before it the provider reads it as part of the data source path. The SQL branch needs the configured credentials, so I'll concatenate the `UserId` and `Password` values in place of the literals. The Access branch needs a `;` separator in place of the space.

`UserId` and `Password` must be static members that already exist in the class, and I still need to confirm that. Because `sourceConn` is a static readonly field with an initializer, anything it reads that is also a static field initializer gets its value in textual order. If `UserId`, `Password`, `AccessPath` or `AccessPassword` are fields declared after `sourceConn`, they would still be null when the string is built, and the concatenation would quietly produce "user id=;password=;". Static properties that read configuration on access avoid that. I'll check how each one is declared. If `AccessPassword` can be empty, the string now ends in a trailing `;`, which OLE DB should accept.

The queries in the daily transfer and in the all-dates transfer already select `EmpCol as EmployeeCode`. The WHERE clause, though, hard-codes `EmployeeCode in (...)`. That only works when the physical column happens to have that name, because the alias cannot be used in WHERE. Both filters should use `EmpCol`, like the SELECT list and the `MachinNoCol` conditions beside them. I considered wrapping the query in a subquery so the alias could be used, but using the configured column name directly is simpler and matches the rest of each statement. The employee codes are still joined into an IN list as before. Those queries are otherwise unchanged, and `@mydate` stays a parameter.

For tests, I want a check that the SQL connection string contains the configured user id and password and not a fixed value. I also want a check that the Access string contains a `;` between the path and the password fragment. For the queries, building the text with a non-default `EmpCol` such as "EmpNo" should give a WHERE clause that filters on "EmpNo". That should hold for both the daily query and the all-dates query.